The enums for volumes, feeds and room materials are scattered and overlap. The openEMS model writer checks a volume's material against the room-material enum and uses its own name for the vertical feed mode. I want one consistent set of names, so the writer, the geometry builder and the project files all agree.

Right now the writer decides whether a volume is metal by comparing `volume.Material` against `MaterialKind.Metal`. That check picks the grey `Metal` element and priority 10 (metal beats dielectric), and everything else gets 0. `MaterialKind` now lives in the OpenEms namespace and describes how a room material acts on a ray. A volume's material belongs to the model's volume enum, which also has `Negative`. So the comparison should be `VolumeMaterial.Metal` in both places, and the priority logic stays as it is. The feed branch tests `FeedMode.FromCopperToPlane`, while the geometry builder calls the same mode `Z`. Both should become `Vertical`. That branch puts start and stop at `f.Start` and runs from `Z1` to `Z2`.

Other files also need to move to the shared enums, such as `HostBoard` with `StackKind`. Project files store enum names, so renaming a member changes what gets read back. Whether old saved names still load needs a look. A test should check two things. A metal volume must produce a `Metal` element with priority 10. A vertical feed must give a port along z at the start point.